Many source files in the ElraRa.DataAccess layer carry using directives for namespaces they no longer reference. This clutters the headers, produces compiler and IDE warnings, and hides the real dependencies. These stale imports should be cleaned out while behaviour stays the same.

This file imports four namespaces it does not appear to use: ElraRa.Infrastructure.EntityFramework, ElraRa.Infrastructure.Extensions, ElraRa.Infrastructure.Helpers and ElraRa.Infrastructure.Models.WebClient. The rest stay, because the body probably relies on them: Linq, EntityFrameworkCore, the Zeus model enums, the ADLDbModel, Ioc, the Interfaces namespaces, Logging and System.Transactions. Unused imports are a tidiness and dependency-visibility problem, not a runtime one. The same cleanup goes across the other DataAccess files, and in one of them PanelsDataManagerAdl also becomes partial.

The main risk is removing a namespace that only supplies extension methods. Removing ElraRa.Infrastructure.Extensions is the case to check, because such a dependency would only show up as a compile error. Removing a namespace could also change which overload of a method gets picked. I'll trust the compiler and IDE analysis over reading by eye, and do the cleanup file by file rather than with a bulk tool run, so each removal can be checked. A clean solution build with no new errors, and the existing test suite passing unchanged, is the test that matters.